When a business process lazily loads its markets while a markets id list already exists, the loaded ids are appended to that list again and it is marked as saved. The list gets duplicate ids and loses pending changes. An existing list should be left alone.

Today the Markets getter loads `_Markets` through `Repository.ByBusinessProcessMarkets(this.Id)`. It creates `_MarketsIds` only when it is null. It then always calls `AddRange` with the converted ids and `MarkAsSaved`, because only the construction sits under the null check. If `_MarketsIds` was already populated, it ends up with the ids twice. `MarkAsSaved` also wipes any additions or removals recorded since the last save, so persisting the process would probably lose them. I am moving the fill and the `MarkAsSaved` call inside the null check. Freshly created lists get the database snapshot as their saved state, and existing lists keep their contents and change tracking. The same pattern appears elsewhere (Portals, BusinessProcesses, AllowedMarkets, TipCompany, TipMarketplace), and I am fixing those getters the same way.

One edge case: an existing id list whose order differs from the loaded `_Markets` would break the index-based `AddedItem` sync. That probably needs a look. A test should pre-populate the id list with a pending change, read Markets, and assert there are no duplicate ids and the change is still reported as unsaved.